A flash bomb never affects the player car. Only AI cars react, and the player's camera never gets the blinding overlay. A flash should blind the player on screen and make an AI rival react, matching how other weapons treat both car types.

The trigger guard in FlashBombEffect compares carType against CarControl.CarType.AINPC twice, joined by &&. Any car that is not AINPC returns early, so the player is filtered out before anything else runs. Further down, the branch meant for the player, the one that instantiates injuredEffect under otherControl.cFollow, is also tested against AINPC. As a result an AI car wrongly gets the camera overlay path, and the player path is never reached. The comment above that branch already says what is intended: the player car gets a screen overlay on its camera follower, and an NPC reacts through its weapon controller.

The fix is to make the second guard comparison and the overlay branch check CarType.Player. I won't restructure the method. ETraction and BrakingKiller have the same duplicated AINPC guard and need the same correction. A test should fire a flash at a player and at a rival. It should assert that a FlashBombInjured appears under the player's camera follower with destroyTime equal to continueTime. It should also assert that the rival's createWeapon.isInjuredFlashBomb is set and that the rival gets no overlay.